Several web pages use misspelled names for their controls, such as `lbldowanload`, `udpdateGPSstaus`, `tbldoanload`, `drpVilage` and `lblInfoto`. These names make the code-behind hard to read and search. Someone looking for the "download" label or the "village" drop-down does not find it. The controls should carry correctly spelled names across all the pages, and nothing should change in what users see or do.

In this page, the download handler calls `Createpdf` and sets `lbldowanload.Text` to an anchor pointing at `PDFs/` plus the returned file name. The other handlers show the record, set `cmddownload.Visible = true` and clear `lbldowanload.Text` to an empty string. The behaviour is fine; only the identifier is misspelled, and the same misspelling is repeated in the sibling pages. I want to rename it rather than add an alias property over the old name. An alias would leave both spellings in the codebase and keep the confusion alive.

The protected field name has to match the control ID in the markup. Otherwise the field is never wired up, and the page either fails to build or throws when the label is touched. So the page markup probably needs the same ID changes, and I still need to check those files. `udpdateGPSstaus_Click` is renamed as well, so any `OnClick` wiring in the markup must follow it. Every rename is mechanical, and every branch keeps its text and visibility logic. To test, I build and open each page. Clicking download should still show the "Download/View Pdf" link, and navigating or changing status should still clear it.